The SeneaL UI compatibility checks identify each feature by a hand-typed Chinese string, and the same strings are repeated across many files. One typo quietly breaks the yield or logs the wrong label. Each feature should have a single shared identifier so callers cannot drift apart.

Today every feature gate calls SeneaLCompat.Suppress with a literal label such as "装备行", "快捷槽", "背包扩容", "物品锁定", "批量操作", "工具锤旧版界面" or "快速存取界面按钮". Suppress records and logs the yield the first time SeneaL UI takes over, so the string works as both a key and a log label. "快捷槽" is passed from both EquipActive's neighbour QuickActive and QuickSlots.Active. "背包扩容" is passed from the big-backpack Active check and twice more in the row-count and Apply logic. Nothing stops one copy from drifting.

I'll give SeneaLCompat a Features holder with named entries: EquipRow, QuickSlot, Backpack, ItemLock, MassAction, BuildHudOld and QuickStoreUi. I'll switch every call site to use them, including EquipActive and QuickActive in this file. An enum would be stricter, but it would mean reworking how Suppress keys and logs. Keeping the entries as constants set to the existing strings probably leaves Suppress and its log text unchanged. A test should check that each feature logs its yield once, under the same label as before.